The Tile property for the texture region is misspelled as "SorceRect", and so is its constructor parameter. Rename it to SourceRect throughout the editor. The typo is confusing to anyone reading or calling the API. Maps and content already saved must keep loading.

Tile exposes its texture region as SorceRect. The constructor parameter, Draw, the XML map writer and the content reader and writer all use that spelling. I want every code reference renamed to SourceRect. That means the property, the constructor parameter, the batch.Draw call, and the local in the XML writer, which becomes sourceRect. Other files probably touch SorceRect too, so I'll search the whole project for anything left over.

The string "SorceRect" passed to ReadObject and WriteObject is different. It is the serialized element name in the content format, not a C# identifier. If I change it, content already built with the old name probably won't read back. So I rename only the property access and leave the string literal exactly as it is, even though it still looks misspelled. A useful test would be to write a Tile with the writer and read it back, checking that SourceRect and Texture round-trip.